The layout (体例) names in the typesetting code no longer agree with one another. This file switches on 卧式, 竖式, 递归 and 混合. The Word output code tests oushi, mscl, biao and suoyin. Neither set matches the shared layout list, which must line up with SetupTili's choices 0 to 4: 递归式, 欧式, 并列式, 混合式 and 苏式. As a result the project cannot be built and the layouts cannot be relied on.

The code should use that one set of names everywhere, so that each layout takes the right path:
- 欧式 and 苏式 are sorted, have lines drawn, and have their output window closed.
- 递归式 and 混合式 get a table of contents and headings.
- 苏式 sorts exactly like 欧式, using its own settings.

The sorting step branches on the chosen layout. One case builds a ZhengliAccOushi for 卧式. Another builds a ZhengliAccShushi for 竖式. Both hook the same os_OnzhengliAcc handler and call Star. setmulusFordiguiAndhunhe returns early unless the layout is 递归 or 混合, then builds different SQL for each. The Word output code tests a different set of names, oushi, mscl, biao and suoyin, to decide on line drawing, heading creation and closing the active window. The enum the client and service share has to follow SetupTili's 0 to 4 order. I am defining it as 递归式=0, 欧式=1, 并列式=2, 混合式=3, 苏式=4, marked Serializable. Neither older spelling exists in it, so every reference has to move to the new names.

I considered aliasing the old names to the same values, but decided against it. That would leave three spellings for five layouts. It would also hide which branch means what: the Word code's comment still calls the headed group 标记法/索引法, while the layouts are really 递归式 and 混合式. One name per value, with the explicit numbers, keeps the service side and the stored setup index aligned.

The subtle part is ZhengliAccOushi's constructor. It assigns `to` from Tilids only when the layout is 欧式, and leaves it null otherwise. Every method that reads to.Banmian depends on that assignment. If 苏式 just reused the base class unchanged, it would hit a null `to`. So the 苏式 sorter must be a subclass that calls the base constructor and then assigns `to` itself. For that to work, the Tilids that TiliData creates for 苏式 must be a tiliDs_oushi, or a type derived from it. I still need to check that mapping in TiliData. I will also update the constructor comment so it no longer claims `to` is null for every layout except one.

In the Word output code, 欧式 and 苏式 share the line-drawing branch and the window close. The else branch adds headings only for 递归式 and 混合式, so 并列式 gets neither. setmulusFordiguiAndhunhe keeps its gate on exactly 递归式 and 混合式. Any other switch over the enum still needs a sweep for the old names.

A test should pin down three things:
- Each enum value maps to the expected Tilids type: tiliDs_digui, tiliDs_binglie and tiliDs_hunhe for 递归式, 并列式 and 混合式.
- For both 欧式 and 苏式, Tilids reports the same tilienum back and casts to tiliDs_oushi.
- Setting Banmian to 3 yields a field list containing 世数1, 名3, 提 and 纲, but not 名4 or 配偶名1. The default 递归式 layout keeps the plain 名 field.